Tool code across the MCP tools throws McpException with bare numeric error codes such as -32002, -32003, -32000 and -32602 typed inline at every site. Nothing ties a number to its meaning: not found, state conflict, server error or invalid params. A typo silently produces a wrong code that clients might branch on. We want every throw site to use one shared, named set of codes with the same numeric values, so the wire behaviour is unchanged but readable and consistent.

In this face-listing tool, the lookups throw McpException with literal codes. A linkInstanceId that is not a RevitLinkInstance, and a missing element, get -32002. An unloaded linked document, and an element whose get_Geometry returns null, get -32003. The meaning lives only in the "kind" payload and the message text, so the number and the kind can drift apart without anyone noticing. Other tools repeat the same literals, plus -32000 for a server failure and -32602 for bad arguments.

I'll give these values names in a single shared place, McpErrorCodes, with NotFound, StateConflict, ServerError and InvalidParams. Every site then switches over mechanically: -32002 becomes NotFound, -32003 becomes StateConflict, and so on. I'm not renumbering or reclassifying anything. Whether an unloaded link should count as a conflict or as not-found is a fair question, but changing it would break clients, so the mapping stays one-to-one. Messages and "kind" payloads stay exactly as they are. A per-file constant would only spread the duplication around, so one shared class is better. The sweep has to cover the link-scope helper, the family-parameter linking tool, the draw-order tool and probably others, and I'll grep for any remaining negative literals passed to McpException.

A test should pin each named constant to its numeric value, so that a later edit can't quietly change what goes over the wire. For this tool, it should also check that a missing element still reports code -32002 with kind "NotFound", and an unloaded link still reports -32003 with kind "LinkNotLoaded".